The form's startup code is hard to read because of opaque local names. The codec search loop uses `st2`. The registry key handle is `keyse`, and it is reused for both the HKCU ffdshow key and the HKLM settings key. The default video folder is `st3`. A registry read stores its result in `value`, which is never used. The list setup also wraps literals in needless parentheses. I want these renamed and tidied so the code says what it means, with no change to startup behaviour, the chosen codec, the resolved root folder or the default list selections.

This startup method does several unrelated jobs in sequence. It scans `MCAP_CodecList` for an entry whose lower-cased name contains "ffdshow video codec" and sets `axVideoCapX1.VideoCodecIndex`. It opens or creates `Software\GNU\ffdshow_enc` under HKCU and reads "mode" with a default of 1. It builds a default folder, either under the Program Files drive root or, for an "ecoach" rebrand, under LocalApplicationData. It then lets an HKLM `RootFolder` value override that default. Later it fills `AutoSeek` and `AutoSkip` and selects index 0 in each. The logic is fine, but the names `st2`, `st3` and `keyse` tell a reader nothing, so every use has to be traced back to its assignment.

I want names that describe the role of each variable. The loop variable becomes `codecName`. The folder default becomes `defaultRootFolder`, which matches `rootFolder` and the comment explaining that the registry value overrides it. The key handle becomes `subKey`. I keep a single variable for both keys instead of splitting it in two. The `finally` block closes whatever the variable currently holds, and its comment explains that it may still be the already-closed HKCU key if the HKLM block throws before reassignment. Splitting the variable would mean rethinking that close logic, which is more than a rename should touch. I only update the two comments that mention the old names so they stay accurate.

The `var value = keyse.GetValue("mode", 1)` result is never read. I drop the assignment but keep the `GetValue` call and the `CreateSubKey` before it. The surrounding comment ties this block to making ffdshow's popup open in mode, and `CreateSubKey` creates the key when it is missing. I don't want to decide here whether the read itself matters, so the calls stay exactly as they are and only the dead local goes. `AutoSeek.SelectedIndex = (0)` and its `AutoSkip` twin lose their redundant parentheses. That is purely cosmetic.

Edge cases are mostly about not changing behaviour by accident. The codec search must still break on the first match and leave `j` counting the same way. If `OpenSubKey` returns null, `rootFolder` must still stay at the default. The `GetValue("RootFolder", defaultRootFolder)` fallback must still pass the same default string. The `catch` still swallows failures and the `finally` still closes a non-null key. I also need to rename every occurrence of `keyse` and `st3`, including the one in `finally`, or the build breaks.

The same readability pass touches other code in the project. There, redundant `(Control)` casts around `Tag` and `Visible` go, `killTumbnailMaker` gets its spelling fixed, and `recordInstead` becomes `savedAutoPlay` to reflect that it holds the saved `AutoPlayCheckBox.Checked`. The rename of `killTumbnailMaker` has to reach every caller and the method definition. The `(double)` casts removed before dividing `currentPos` by 1000 still need a look at `currentPos`'s type. If it is integral, dropping the cast would change the result, and that would no longer be a pure cleanup.

There is little new behaviour to test, so a check should pin down equivalence. With an ffdshow entry in the codec list, the selected index should be unchanged. With and without the HKLM `RootFolder` value, `rootFolder` should resolve to the registry value or to the default path respectively, including the "ecoach" variant. Both auto lists should start at index 0. Above all, the project should compile cleanly with no leftover references to the old names.